The test host builds its own copy of the Shell scene instead of booting the one the program starts. The two can drift apart without anyone noticing. Tests should boot exactly the shell that the runner builds, so that what they check is what actually runs.

Right now `Main` parses the frame count and then builds the Shell inline. It creates an inactive "Shell" object, adds `JWGameShell` and the services through its `AddService` helper, which takes a child name (for example "Rate" for `WHRateManager`), activates the object, and then calls `EngineHost.RunFrames`. `TestHost.BootShell` repeats that construction with its own `AddService`, which names each child after its type. It also does its own setup of `debugInfoContainer`, `spriteSheets` and an `AudioMixer`. With two copies, the names already differ, and any later edit to one copy can silently miss the other.

I'll move the construction out of `Main` into a public static method, `BuildShell`, that returns the woken `JWGameShell`. `Main` then calls it and goes on to run frames. Having tests call `Main` instead won't work, because it runs the frame loop and returns an exit code.

`BootShell` becomes a one-line call to `BuildShell`. Its private `AddService` and the `UnityEngine.Audio` using can then go. I still need to check whether any test relies on what the test copy set up itself, such as `musicMixer`, and whether `BuildShell` does the same. A test should pin down that the returned shell is active, that its service children exist under the names the program uses, and that `Main` still reports frames and exits non-zero when exceptions are recorded.